The generated FairyGUI binding classes for the achievement and red-packet screens carry boilerplate that does nothing useful. This includes empty constructors, unused URL constants, factory methods for sub-components nobody creates directly, a stray UnityEngine import, and a Dispose override that unregisters from NotificationCenter. It should be trimmed so the bindings only wire up their child references.

Right now UI_AchievementUI imports UnityEngine without using it and declares an empty public constructor. It also overrides Dispose to call NotificationCenter.DefaultCenter().RemoveObserver(this) before base.Dispose(). These binding classes never register observers themselves; they only cast children in ConstructFromXML. So the RemoveObserver call probably only makes sense if outside code adds the component as an observer. Before deleting it I need to check whether any controller registers a binding instance directly, because unregistering would then have to move into that controller. The empty constructor can go, since C# supplies the same implicit one, and the top-level CreateInstance stays.

The same cleanup applies across the HongBao and ChengJiu bindings. Sub-components such as UI_RedPacketCom lose their CreateInstance, and I should confirm nothing calls those or the URL constants. A test should confirm each screen still builds through CreateInstance and its m_ fields resolve to the expected children.